When the link-login registration request (user/register_link) fails, the login result callback is never told about the failure, so callers may never hear how link login ended. A failed registration should report false through the login result, with an error logged.

Right now the register_link request is set up with api.Initialize(screenId, onApiUserRegisterLinkComplete, null). The error slot is null, so onApiUserRegisterLinkError is never hooked up to this call. That handler already logs "link login error: LinkAuthToken save failed" and calls m_loginResult(false), but nothing reaches it. On failure only whatever default handling ApiBase has runs, and m_loginResult is probably never invoked. The fix is to pass onApiUserRegisterLinkError as the error handler. The handler is currently an instance method, while onApiUserRegisterLinkComplete is passed without any instance, so the call site is probably in a static context. Making the error handler static like the completion handler lets it be referenced directly. That is simpler than wrapping it in a lambda or creating a LinkLogin instance just to report failure.

I still need to check how ApiBase behaves when an error handler is supplied instead of null. It may change default dialogs or retries, and the reaction argument is ignored here. A test should force register_link to fail and assert that m_loginResult receives false exactly once. It should also confirm the success path still reports true.